The unit-state enum carries a set of alias names (Aggress, InMove, RangedAttack, Mortire and others) that share values with other states. Code reads as if it checks one thing while it actually checks another, and that misleads readers. Every caller should use the real state names so each flag has one name.

In this precondition, the ranged-attack branch checks unit.flags[(int)EUnitState.Aggress] before firing. Aggress is only an alias with the same value as Reloaded, so the check really means "the unit is reloaded". The rotate branch skips turning a player unit when the unit is "InMove", and that name is an alias of IsFireAtMove. The names suggest aggression and movement, while the flags actually track reload state and fire-at-move. I am dropping the aliases from the enum, so this file has to use Reloaded and IsFireAtMove directly. Renaming keeps the behaviour bit-for-bit the same, because the aliases had exactly these values.

The rotate comment still talks about units "already moving", which no longer matches the flag's name. Whether IsFireAtMove is the intended test probably needs a separate look. The other alias users (CanShoot, Active, RangedAttack, Mortire, Limber) change the same way in their files. A test should pin down that firing still requires Reloaded and that turning still follows the same flag it did before.